The deposit-refill countdown is unreliable. When the balance drops below the minimum bet before Deal is pressed, no loss time has been saved, so the countdown has nothing to measure from. After a refill, the old loss time stays in storage, so the next loss is timed from the earlier one and shows a wrong or already-expired countdown. Each loss should start a fresh full wait, and the saved credits should keep their exact value.

When the lost-deposit screen opens, the code reads the "Time" key and runs DateTime.Parse on it. It then measures elapsed time against WaitingTime (1200 s). Nothing there handles a missing key. A balance that fell below MinBet before Deal was pressed has no saved loss, so the parse probably fails or gives a meaningless start. Both refill handlers call CancelInvoke and hide the screen, but they leave "Time" in place. A later loss then reuses that stale timestamp and looks almost finished. My fix is to write the current time only when the key is missing, which keeps a real earlier loss intact across restarts. Both refill paths then delete the key, so the next loss starts clean. Credits are loaded with GetInt, which probably drops any fraction of a float Money. I'll switch the load to GetFloat. The save side needs a look so it writes a float too.

The tests should pin three things. A restart with zero money and no saved time shows "20:00". A back-dated time still gives "02:05", and one past the wait still refills to "$500". A second loss after a refill starts again at "20:00". The first-run check should read Credits as a float.